The Bollinger-style band indicator does nothing: OnInit registers no outputs and OnCalculate is empty, so no lines draw and band-based conditions have nothing to read. It should plot a lower, middle and upper band, and the condition filter should know which outputs are the outer bands.

The indicator already has Period and NumStdDev properties, accessors named Lower, Middle and Upper, and a ConditionFilter override. Both lifecycle methods are empty bodies, though. I register three OutputDescriptors in the order lower, middle, upper, with blue for the outer bands and orange for the middle. I am assuming the accessors map to Outputs indices 0, 1 and 2; I still need to check that against their definitions. In OnCalculate the middle is SMA(InSeries, Period)[0], and each band sits NumStdDev times StdDev(InSeries, Period)[0] away from it.

I build on the existing SMA and StdDev indicators rather than writing the loops inline, so the calculation stays in one place. StdDev is being fixed in the same change: it now measures deviations around the window mean instead of Close[0], and it shrinks the window to ProcessingBarIndex + 1 on early bars. The bands therefore stay defined from the first bar. For the condition filter I override LowerIndex to return 0 and UpperIndex to return 2, matching the registration order.

A test should pin the middle band to the SMA on a known series. It should also check that each band is exactly NumStdDev population standard deviations away. On a flat series all three bands should coincide.